Off Windows, under Mono, the Info > Manual menu, the "get the update" answer in Check for update, and Online store do nothing useful. The manual and the web pages never open, and ordering only shows "Error when trying to access order site." On Linux these should open in the desktop's usual browser, the same way they do on Windows. The tests should confirm what gets opened without starting a real browser.

Today mInfoHelp_Click, the update branch of mInfoCheckUpdate_Click and the order handler each build a ProcessStartInfo from a path or URL and call Process.Start on it. Mono's shell execute opens neither files nor web addresses. The manual therefore never appears, and the order path falls into its error message. My fix is one helper on GeneralClass, OpenWithDesktop. On Win32NT it keeps the old ProcessStartInfo call. Everywhere else it runs xdg-open with the target quoted and any "\" replaced by "/", so a path like HelpIndex still works. I prefer this to patching each handler separately.

In the test support module I need something that stands in for the desktop opener. FakeOpener writes an xdg-open script into the test folder, marks it executable and puts it first on PATH. The script writes its argument to a temporary file and then renames it, so a half-written file is never read. Opened polls for that file up to 100 times at 100 ms, reads and deletes it, and returns the trimmed text, or an empty string if nothing turns up. The tests should check the exact target: StartupPath with "/Help/index.html", the update URL after answering Yes, and the order URL opened with no message shown.